The settings dialog tracks the validity of its five numeric fields in flags named bError1 to bError5. The names do not say which field each flag belongs to. Anyone reading the OK handler or the FormClosing check has to go back to the Validating handlers to learn which field blocks OK. Please give each flag a name that states the field it stands for: period, open time, open delay, closed delay and correction. This makes the validation logic readable and safer to maintain. Behaviour must not change: the same checks, the same error messages, and the same rules for allowing OK.

Each of the five Validating handlers sets one boolean. ciPeriodNum_Validating sets bError1. The open time handler sets bError2. The open delay handler sets bError3, the closed delay handler sets bError4, and the correction handler sets bError5. The OK button handler and the FormClosing handler then AND together the negations of all five into bValid. The comment above the flags says they are set only by the Validating handlers, so a field that never lost focus keeps its initial false. The logic works. The trouble is that nothing in the names connects a flag to its control.

That gap matters most in the open time handler. On success it calls ciOpenDelayNum_Validating, so bError2 going false can also change bError3. With numbered names, a reader has to check which number belongs to which field before the cross-validation makes sense. The same lookup is needed for the period rule, which compares ciPeriodNum times 1000 against ciOpenTimeNum.

I'll rename the flags to match the controls and the messages they guard: bPeriodError, bOpenTimeError, bOpenDelayError, bClosedDelayError and bCorrectionError. The code itself suggests another option, a single collection of flags or a recomputed validity check. I'm not taking it. The comment on the OK handler describes the flags as the last validation of each field, not a fresh check of the current values. Mono also raises FormClosing before button1_Click runs, which is why the flags are read in both places. Changing how validity is computed would change behaviour in those ordering-sensitive paths, and this task is naming only. So the declarations keep their false initial values, every assignment keeps its true or false value and condition, and both bValid expressions keep the same five-way conjunction in the same order.

Every use has to move together. That means the five declarations and the true and false assignments in each of the five Validating handlers. It also means the bValid line in the OK handler and the one inside the DialogResult.OK branch of FormClosing. The flags are private, so nothing outside this class should reference them. A project-wide search for the old names is still worth doing, in case the designer file or reflection-based code mentions them. I'm not touching the error strings, the min and max comparisons, or the errorProvider1 calls. Some oddities remain: the closed delay check tests ciClosedDelayNum.Value * 4 < 0, and the period message says "large than". Those are outside a rename.

There are edge cases to keep in mind even though the logic doesn't change. A field that was never focused still counts as valid. After the rename, an invalid open delay must still be cleared when open time becomes valid and the re-run delay check passes. If the rename were mapped wrong, for example bOpenDelayError assigned in the closed delay handler, the program would still compile and silently block or allow the wrong field. So I need to check each handler against the control named in its SetError call.

A test should give each field, one at a time, a value outside its bounds and confirm OK is refused until that field is corrected. Then it should set all fields to valid values and confirm OK succeeds. It should also cover the cross-field case: an open delay above open time blocks OK, and lowering the delay or raising the open time clears the block. Finally, with DialogResult set to OK and one field in error, FormClosing should cancel, while closing with a result other than OK should still go through.